After the end-of-turn carbon buy or sell step, player input stays locked until the turn UI is hidden again. That is the wrong moment, and the wait is checked against the old turn-UI state type. Input should come back once the turn UI has finished showing.

`BuyOrSellCarbonCoroutine` disables game state and settles the carbon surplus or deficit. It then calls `Game.Singleton.ShowGameUI(true)` and spins until `GameTurnUIState` is `NextTurnUI.TurnUIState.Hide`. Game now tracks the turn panel with its own `UIState` (Showed, Showing, Hided, Hiding), so this comparison uses the wrong enum. Its intent is also off: we have just asked the UI to show, so the natural point to hand control back is when the turn panel reaches `Game.UIState.Showed`. That is after its tween ends, not while it is still moving. I'll wait on `Showed` and fix the summary comment to match.

If the panel is already shown, the loop exits at once. `ShowGameTurn` now ignores a show request while the panel is already Showing, so a repeated request doesn't trip the assert. One thing still needs a look: whether `ShowGameUI(true)` always drives the turn panel toward Showed. If some path skips it, for example game over, this loop would never end. A test should check that input stays disabled during the tween and comes back exactly when the state becomes Showed.